The predicate extension module no longer builds cleanly: the bare names `DraggingObject` and `Properties` no longer resolve unambiguously. They need to point explicitly at the drag-drop state and the localized "Properties" literal, so that dropping filters and opening filter properties keep working.

In the drop routine, when a single item is dragged, the module passes the bare `DraggingObject` to `DropItem`. `NewPropertiesCommand` builds its `Comando` caption from a bare `Properties`. Both names used to reach the module through imports. Across the project, references to literals are being qualified, for example `ValmeZo.Language.Literals...` and `Literals.Year`. A cube item class in another file now has a command that calls `Properties()`. So the unqualified names are probably ambiguous or bind to the wrong symbol.

The smallest fix that matches the rest of the codebase is to qualify both names at the point of use: `DragDropHelper.DraggingObject` and `Literals.Properties`. I prefer this to reshuffling imports, which could break other unqualified uses in the module. The multi-item loop already passes each `item`, so it stays as it is. I still need to confirm that `DragDropHelper` is the type that holds `DraggingObject`. A check should cover two things: dropping a single dragged predicate reaches `DropItem` with the current dragging object, and the properties command shows the localized "Properties" caption.